The application portal's button-sizing code has stray double semicolons after the statements that set the wrap grid's item width and height, in both the landscape branch and the portrait/snap branch. They do nothing, but they trip analyzers and read like typos. Remove them as part of a wider cleanup, and keep layout behaviour exactly as it is.

In the method that sizes the portal buttons per view state, every assignment to itemsPanel.ItemHeight and itemsPanel.ItemWidth ends in "; ;". The width or height plus the button's margins is computed as intended. The second semicolon is only an empty statement. There are two in the first branch and two in the Portrait/Snap branch, which compares applicationPortalViewStates.CurrentState.Name against the enum names. I drop only the extra semicolon. The arithmetic, the margin handling, and the order of setting btn.Width, btn.Height and the item sizes all stay untouched, so the compiled behaviour should not change.

I notice the two branches' comments disagree. One says item sizes include the margins, the other says they seem not to. I leave that alone here, because rewording or merging the branches would go beyond a mechanical cleanup. This fits the same-style tidying elsewhere: inlining temporaries before a throw or an await, dropping a redundant ToString on a string, and removing a ternary that returns the same value. No test should need to change. A quick visual check of button sizes in the Portrait and Snap states, plus whichever state the first branch covers, is enough.